The UI orchestrator misbehaves in three ways. Touches are wrongly treated as landing on the on-screen GUI: controls that are hidden still capture touches at their last drawn position, the UD and info buttons are never recognised as GUI at all, and the vertical position of touches is compared against GUI areas measured from the opposite edge. After the orchestrator is destroyed, some of its event bus handlers stay attached. The client logo web request is never released after use. Touches should only be treated as GUI where a visible control actually is, and teardown should leave nothing behind.

Right now IsUsingGUI tests the raw touch position against buttonNextRect and the three skin chooser rectangles, skinChooserBackgroundRect, skinChooserTopRect and skinChooserBottomRect. Those rectangles are written while the elements are drawn. When an element is hidden, its rectangle keeps its last value, so an invisible next button or skin chooser can still swallow touches. Two other things are wrong. buttonUDRect and buttonInfoRect are never tested, so taps on those buttons fall through to whatever handles scene touches. And GUI rectangles measure y from the top while touch positions measure y from the bottom, so every test compares mismatched vertical coordinates. That only works near the vertical middle of the screen.

The fix is to flip the touch y once at the start of IsUsingGUI, using Screen.height minus y, and to gate each rectangle test on its visibility flag: showButtonNext, showUDButton, showButtonInfo, and showSkinChooser for the three chooser areas. I considered resetting each rectangle to an empty Rect whenever its element is hidden. That means touching every place visibility changes, and it is easy to miss one. The show flags already say what is on screen, so checking them where the hit test happens keeps the rule in one place. The parameter is a Vector2 passed by value, so reassigning its y field does not reach the caller.

The same coordinate mismatch exists in the drag handling. There, skinChooserRect.Contains is called with Input.touches[0].position directly, so I build a flipped Vector2 at that call too. The drag code checks for a zero vector as "no previous sample", with a comment that a touch exactly at the origin would restart the drag. That concerns the stored samples, not this containment test, so I leave it alone. I should still check whether any other Contains call on GUI rectangles takes raw touch coordinates. There is also an edge case at the borders. Screen.height minus y maps the bottom row to Screen.height, and Rect.Contains excludes its max edge, but a GUI element flush with the bottom is unlikely to matter.

In OnDestroy, the handlers for OnNewContentsDownloadAlertWithTotalSize, OnLoadContentsStarted and OnShowButtonInfo are subscribed in Start but never removed. Since NREventBus.Instance outlives this object, the bus keeps calling into a destroyed MonoBehaviour. I add the three missing unsubscriptions with the same method groups used in Start: NewContentsDownloadAlert, LoadContentsStarted and HandleNREventBusInstanceOnShowButtonInfo. The comment that described this gap goes away, and so does the IsUsingGUI summary line about stale areas.

The client logo coroutine creates a www request and only logs a warning on error, and never disposes the request. I dispose it at the end of the method so the native request resources are released on both the success and error paths. I need to confirm the texture has already been taken from www before this point, since disposing could invalidate it. The same pattern may exist in other loaders in this file, so those deserve a look.

Tests should cover four things. First, a touch over a hidden next button or skin chooser is not reported as GUI. Second, a touch over the visible UD and info buttons is reported as GUI. Third, touches near the top and bottom edges hit the rectangle drawn at that same visual spot. Fourth, after the object is destroyed, raising OnShowButtonInfo, OnLoadContentsStarted or the download alert event on the bus does not reach the orchestrator.